The resource-building code for the calibration test screen (ApresentacaoTesteDeCalibracao) is hard to read. Its nested helper class and the factory methods inside it carry numbered names that say nothing about what they build. When reading the registrations or the factories, you have to match numbers against resource keys to find out which method makes which icon or popup. The helpers should have descriptive Portuguese names that match the resources they produce, in line with the project's naming. This is a readability change only. Every resource key and every built icon or popup must behave exactly as it does today.

Today the calibration test view holds a private static nested class, XamlClosure_2, that has a set of factory methods. Build_1 through Build_5 each return an empty StreamGeometry, since no art exists for those icons. Build_6, Build_8, Build_10 and Build_12 each return a FuncDataTemplate that assembles a popup through CriarConteudoPopUp and CriarBotao. Build_10 is the sair-sem-salvar popup with a "Não" button and a save button. The resource dictionary registers these through AddDeferred under keys like "litros", "checkIcon", "PopUpSairSemSalvar" and "PopUpSalvar".

The problem is discoverability, not behaviour. The numbering jumps from 6 to 8 to 10 to 12, and the class name XamlClosure_2 tells nothing. To learn that Build_8 is the volume-não-informado popup, you have to cross-reference the AddDeferred call. I want each factory named after what it creates. The resource key is the natural source: CriarIconeLitros, CriarIconeTanqueReal, CriarIconeTanqueTeorico, CriarIconeCheck and CriarIconeDose for the icons, and CriarPopUpAtencaoTesteCarregado, CriarPopUpAtencaoVolumeNaoInformado, CriarPopUpSairSemSalvar and CriarPopUpSalvar for the templates. The class itself becomes Recursos. That matches the sibling ApresentacaoSimularVelocidade, which is getting the same treatment: its holder class also becomes Recursos and its factories become Criar-prefixed. The two views then read alike.

I could have moved the factories up as private methods on the control and dropped the nested class. But keeping the nested static class keeps the change a pure rename and keeps the structure parallel with the other view. I'm not touching the method bodies, the IServiceProvider? parameter, or the empty geometries. The comment about missing art stays because it is still true.

The only other place that has to change is the block of AddDeferred registrations in the same partial class, which lives in another file. Every reference there must move to the new names with the keys untouched. Name collisions need a check: Recursos must not clash with something else the control sees. Resources is the dictionary property, so the names differ only in spelling, which is fine. CriarConteudoPopUp and CriarBotao are already called from inside the nested class and keep resolving the same way. I should also search the project for any leftover reference to XamlClosure_2. I would not expect one, since the class is private, but that still needs a look.

For testing, a compile catches any missed rename. Beyond that, a check that building the view still resolves each of the nine keys is worth having. The icon keys should give a StreamGeometry and the popup keys a data template. That confirms no registration was mismatched during the renaming, which is the one real risk here.